The certificate category and certificate process flag enums each carry a second set of legacy names that alias the same numeric values. Examples are None and Unclassified for Unknown, BadSigner for Bad, GoodRootCA for GoodRoot, and NotFound and Found, which both stand for SubjectNameFoundLocalData. Because of this, logs, string output and tests can print a name that says the opposite of what happened. I want each value to have one name, with the certificate repository and its callers using it. Certificate reloads should be reported under the updated-certificates telemetry type.

The certificate repository builds a dictionary from signer name to key hash to CertificateCategory. Bad roots are added first, then good roots, good certificates and bad certificates. Each group is tagged with one of the legacy names: BadRootCA, GoodRootCA, GoodSigner, BadSigner. The lookup method returns UnableToFindCertificateInDatabase with None when the signer is unknown. When the signer is known but the thumbprint is missing or unmatched, it returns NotFound and the category of the first inner entry. Only a full match returns Found | CheckThumbPrint. All of these names are aliases declared inside the enums, so the values are already the canonical ones.

That aliasing is the problem. NotFound and Found are both SubjectNameFoundLocalData, so the branch named NotFound actually reports that the subject name was found. UnableToFindCertificateInDatabase and NotTrustedCertificate share one value. When several enum members share a value, which name ToString returns is not defined, so string output and test messages can show any of them. I want one name per value, and the names should describe what the lookup actually found.

I could keep the aliases and mark them obsolete. That would still leave the ToString ambiguity and would keep misleading names like NotFound around. So the aliases come out of both enums, and the repository switches to Unknown, Bad, BadRoot, Good and GoodRoot. For the flags it uses SubjectNameNotFoundLocalData, SubjectNameFoundLocalData and ThumbprintFoundLocalData. The comments move to the new names as well: the empty-index note, the duplicate-key note in AddDictionaryItem, and the notes on the two lookup branches. The reload path posts TelemetryTypes.UpdatedCertificates instead of CertificateLoaded, in line with the other telemetry names that change alongside it.

Behaviour should not change, because every replacement has the same numeric value. The first-added-wins rule still holds: a key listed as both bad root and good signer stays BadRoot, and a key listed as both good and bad signer stays Good. The good/bad conflict check still treats Bad and BadRoot as bad and Good and GoodRoot as good. The known-signer fallback still returns SubjectNameFoundLocalData without ThumbprintFoundLocalData. Both debug messages now name SubjectNameFoundLocalData in their description, which matches what was already printed. One risk needs a look: the uppercase aliases GOODSIGNER and RECOMMENDEDSIGNER look as though something may parse them from text. If any Enum.Parse or attribute lookup reads those strings from data or configuration, removing them breaks that path. I have to search for that before dropping them.

The removed enum comment says the certificate repository, FRService and RemediationCommon use the alias names. All of those need to move to the canonical names, or they will stop compiling. FRService is also changing its ResponseCode names (Present, NotPresent, FatalError, InvalidInput) and its telemetry names. The tests have to follow too. GetSignerCategory for an unknown signer should compare against CertificateCategory.Unknown, and the trusted-signer wait should compare against Good.

Tests should pin down the three lookup outcomes by value. An unknown signer gives SubjectNameNotFoundLocalData with Unknown. A known signer with a wrong or empty thumbprint gives SubjectNameFoundLocalData alone, plus the first entry's category. An exact match gives both flags and its own category. A missing certificate file should leave an empty index that reports not found. The duplicate case should keep the first category, and the string output for the flags should contain the canonical names.